The label-position overrides in the circular region class are noisy. They use a temporary PointF, redundant (float) casts, and extra parentheses around center.Y. The same cleanup is going on across the region classes. These methods should be simplified to match while keeping the positions they compute exactly the same, so the label code is easier to read and maintain.

GetLeftLabelPosition and GetRightLabelPosition in the circle region build a PointF into a local variable, wrap each coordinate in a (float) cast, and then return the local. The left label is placed at scale.Width * (center.X - radius) - size.Width - 4 horizontally and scale.Height * center.Y - size.Height vertically. The right label uses center.X + radius plus 4. Here center is a Point and scale is a SizeF. Assuming radius is an integer, as the arithmetic suggests, the products are already float, so the casts do nothing. I'll return the new PointF directly and drop the casts and the redundant parentheses. This is the same simplification I'm making in the rectangle and polygon overrides.

The formulas themselves stay the same, so label placement and the left/right fallback in the shared label-drawing code should be unaffected. The one thing I still need to check is radius's type. If it were a double, removing the cast would stop the code from compiling, and that would show up right away. A test should pin the returned PointF for a known center, radius, label size and scale.